The daily-task share popup behaves correctly only the first time it opens. If the player closes it without sharing and opens it again, sharing should still pay the 5000 coin reward and close the popup, exactly as it does on the first opening.

ShowSharePopup sets SharePopup.canShare, activates sharePopupMenu, and only afterwards assigns SharePopup.OnShareComplete with the reward and PlayerPrefs bookkeeping. SharePopupMenu does its own setup of SharePopup.OnShareComplete in Start, which Unity calls only once in a component's lifetime. On a second opening that setup never runs again, so the callback the popup relies on is probably left as only the controller's assignment, and the popup's own completion handling (closing itself) is lost. I need to look at what the menu's handler does with the callback it finds, since it probably builds on the one already assigned.

I move SharePopupMenu's setup from Start to OnEnable so it runs on every activation. Because OnEnable runs synchronously inside SetActive(true), the controller must assign its callback before activating the menu, so I move the SetActive call after the OnShareComplete assignment. The test should open the popup, close it without sharing, reopen it, press Facebook, and check that exactly one share dialog appears, silver rises by 5000, and the popup closes.